The health monitoring session offers no easy way to reach the client process's own session. It also cannot register health status providers the way it registers its other providers. The video viewers in 054 need both, so that they can join the client session while they show video and report their health through it.

Today HealthMonitoringSession keeps a list of providers in m_providers, guarded by a lock, with matching add and remove methods. It can be opened by Guid through Open. The 054 video viewers, however, work with Providers.IHealthStatusProvider, which that list probably does not hold. They also have no named way to get the process's own session. I add a static SingleInstance that returns Open(Guid.Empty), so every caller gets the same session without repeating the empty-Guid convention.

For providers I keep a separate list, m_healthProviders, rather than bending the existing list to a second type. Register and Unregister mirror the existing pattern: they lock the list, ignore a null provider, and skip duplicates so a viewer that registers twice is held once. Removing a provider that was never registered does nothing. Whether anything reads m_healthProviders to report health still needs a look. A test should pin that SingleInstance returns the same session each time, that duplicate and null registrations are ignored, and that Unregister removes the provider.